When the game is driven by text commands, the "text" command is hard to read. It prints each drawn piece of text as its own line, so one label drawn in pieces comes out in fragments. It also does not report the soft-key labels. The output should give readable strings and show those labels, so that scripts and tests can check what is on screen.

Right now the "text" branch loops over Canvas.lastTexts_ and prints one line per DrawnText, giving its x,y, its colour masked to six hex digits, and its text. A string that the game draws piece by piece therefore comes out as many short lines, and a script that searches for a word can miss it. The soft-key labels are not printed at all, although the Canvas instance holds them in softLabels_. My plan is to print those two labels first as one "soft [..] [..]" line.

Then I walk the list by index. A piece joins the line before it only when all of these hold: it is the next entry, it has the same y and the same full colour, its x is larger than the previous piece's, and the gap is at most 14. I compare each piece with the one just before it, not with the first piece of the run, so a long label still chains together. Requiring x to grow and colour to match keeps apart text that is drawn again or drawn in another colour. The merged line keeps the first piece's position and colour. A test should check that a label drawn in pieces prints as one line, that a piece in a different colour does not merge, and that the soft line appears.